The device-exploration code is cluttered with leftovers that hide what it really does. The enum for matching OIDs is misspelled. Several places cast a value to the type it already has. A variable is given a value that is overwritten on the very next line. The shared-dictionary writes go through a hand-written Monitor.Enter/try/finally block instead of the plain language form. Clean all of this up so the threading and filtering logic reads clearly. Behaviour must not change: the same devices are collected, and the same OIDs are kept or dropped.

This code finds the local devices and then explores them. One thread per NetworkAgentOption runs GetRequiredDataDevice, and each one fills the shared usedIPs and localDevices dictionaries. A second round of threads then explores each device and writes into the shared devices dictionary. After that, GetListFavoritOids trims each device's parameters. Given a collect list it keeps the matches, and given a no-collect list it drops the matches. Which of the two it does depends on an enum argument, currently spelled KindOfMathing. None of this is broken. The problem is noise that makes the locking and filtering harder to check than they should be.

The noise comes in a few kinds. The foreach already types its loop variable as NetworkAgentOption, so "opt as NetworkAgentOption" copied into net_opt is a cast to the same type. It also routes the loop value through a shared outer variable rather than passing it directly. I'll pass opt straight into RequiredDataDeviceThreadParams. In the second loop, pairOptDev.Key and .Value are already typed by the KeyValuePair, so their casts can go too. The same holds for tParams.dev and oDevListParam.opt. In GetRequiredDataDevice(object), tDev is first set to a new NetworkDevice that is thrown away at once, so I'll assign it straight from the typed overload. In GetListFavoritOids, "match = false" is overwritten on the next line by ContainsKey.

For the locks, both thread methods capture m_lock into a local called locker. They call Monitor.Enter and release it in a finally block. That is what the C# lock statement does already. I prefer lock (m_lock) over keeping the explicit form, because it keeps the guarded region obvious. I'll keep the comments that explain why devices, usedIPs and localDevices need the lock, since that reason still holds. The bodies stay the same, and so do which dictionaries are written and under which condition.

Renaming the enum to KindOfMatching means updating both call sites in the filtering step, the parameter type, and the parameter name inside GetListFavoritOids. The enum is declared private inside the class, so it probably isn't used anywhere else. A quick project search is still worth doing before I rename it. I'm leaving the method name GetListFavoritOids alone. It is misspelled too, but renaming it would widen the change, and other code may refer to it. The report-building code elsewhere is getting similar clarity renames, such as newVersion to importance, so this fits that tidy-up.

There are edge cases to check. The foreach variable captured by a thread start is fine here, because the value is passed in at Start and no lambda captures it. Assigning net_opt no longer happens in the first loop, but the second loop sets it before using it, so nothing reads a stale value. The null check on tDev and the opt.ip fallback inside the lock stay as they are.

Tests should pin down behaviour rather than structure. Given a parameters dictionary and a set of match OIDs, Match should return exactly the keys that are found, including masked-tail or column matches through Omission. NoMatch should return exactly the rest. A run over several options should leave usedIPs and localDevices with the same contents as before, even with many threads in flight.